When production consumes materials, the serial numbers looked up for each component are held as `Merlin_Serie` records. Those records are not the serial-movement data the validation needs for the consumption warehouse and movement type. The lookup should give back serial movement records, so that serial tracking for consumed materials matches the inventory movement being validated.

Right now, for each material in the production validation, the code calls GetSeries with the material's concept id, the warehouse, movement type and year taken from TipoMovimientoInvConsumoMateriales, and the document's context. It stores the result as a List<Merlin_Serie>. I am changing what GetSeries returns so that it yields serial movement rows instead, which means the local variable `series` has to become List<Merlin_Movimientos_Seriales>. The arguments stay the same, so the call site only needs its declared type updated.

GetSeries itself also changes, along with anything that reads `series` later in this loop. That is probably where it feeds into the Merlin_Movimientos_Produccion being built. Any property reads that assumed the Merlin_Serie shape still need a look. I would rather change the type than convert between the two, because a mapping layer would just duplicate the fields. A test should check that a consumed material with serials in the given warehouse and year comes back as movement-serial records. It should also check that a material without serials gives an empty list and not an error.